When the main form runs under Mono, making the camera view and log panel span two rows and two columns of the main table layout throws. The cause is that the cells it would cover are still occupied. The form should lay out the same way it does on .NET, without crashing, so the app and its tests can run on Mono.

In this branch the code moves frmMasterPanel to the origin, grows it by 24, and anchors it on all sides. It then calls SetRowSpan and SetColumnSpan with 2 on cameraViewAndLogPanel inside frmMainPanel. The cells the span takes over still hold tableLayoutPanel_UserControl and CommonFrm.FfrmStatusBar. On .NET the overlap is tolerated. Mono's TableLayoutPanel throws on overlapping cells instead.

I will take those two controls out of frmMainPanel.Controls before setting the spans. This also matches what the span means, since those cells are meant to be covered. I am not changing the span values or moving the controls elsewhere. Remove does nothing if a control is not a child, so a null or already-removed status bar should be harmless, though I still need to check that nothing later expects them to be children of frmMainPanel. A test should start the app in this layout mode and check that the form is built without an exception and the panel spans 2×2.